The popup for choosing how many stack entries to keep can crash the app. If the user taps a choice and then taps the background while the popup is closing, or taps two choices quickly, a second completion throws. Only the first choice should count, and later taps should be ignored quietly.

Today the popup completes its TaskCompletionSource with SetResult in each of the keep handlers (0, 10, 25, int.MaxValue). OnBackgroundClicked calls SetCanceled. The comment there even says SetCanceled throws once the task has finished. So a background tap after a choice, or a second choice, raises an InvalidOperationException. The popup stays tappable while it animates closed, which is why a double completion is realistic. The fix is to switch each call to its Try form (TrySetResult, TrySetCanceled). The first outcome wins and later ones are no-ops. Guarding with a separate "done" flag would copy what the Try methods already do.

One edge remains. The keep handlers still write Application.Current.Properties["RetainedStackCount"] inside their conditions before trying to complete. A second tap may still update that property even though the awaiting code got the first value; that needs a look. The generic page's Return gets the same treatment: it returns early when TrySetResult fails, so it doesn't navigate twice. A test should complete the popup with one choice and then fire the background handler or another choice. It should check that nothing throws and the awaited result stays the first value.